The ONE store purchase path, and in particular buying an item for a friend, has no test. The ONE store build setting is fixed at compile time, so a test host cannot turn it on. That code stays unexercised, and a gift bought through ONE store could silently stop reaching the friend. I want a test showing that such a purchase is sent as a gift and credited to the friend.

Today `Constants.ONESTORE` is a `const bool` set to false. Every branch that checks it is decided when the code compiles, and the compiler may drop the ONE store side entirely. No test can reach the ONE store cash stack. `DEVELOPMENT_MODE` next to it is already a `static bool` that a host may set, so making `ONESTORE` the same kind of field is the smallest way to let a test flip it. Keeping it a const and running a separate build only for ONE store tests would leave this path uncovered in the normal run. Any place that uses `ONESTORE` where only a constant is allowed will stop compiling and needs a look.

The test signs in and loads the lobby. It then sets the flag, pushes an `OnestoreCashItem` for "gas_100" aimed at a friend's player id, and raises `PURCHASE_COMPLETED` the way the SDK would report it. It waits until the stack is empty. It then checks three things: exactly one GIFTITEM reached the server, that gift carries the data id the test expects (3201) and the friend's id as its target, and the friend's cash is now 100. The flag and the stack are static, shared state, so a `finally` block resets the flag to false and clears the stack. Otherwise a failure here would leak into other tests.